The wishlist screen cannot be built as it stands. Its layout code refers to page elements and item templates that do not exist yet, and the visibility converter name it uses is probably ambiguous. As a result, wished products cannot be shown. Each entry in the wishlist should show the product's name and its discounted price in dollars, with two buttons: one moves the product to the cart and one removes it. Swiping an entry to the left should reveal a Delete button. Without this, users cannot look at or act on what they saved.

The page builds its whole UI in code inside InitializeComponent, much as a compiled XAML page would. It probably assigns the back button, the pull-to-refresh control, the list view and the right-swipe template to members the class never declares. It probably also builds its item and swipe templates from loader objects that have no definition. So I need to declare the fields the layout code writes to: wishlistPage, backButton, pullToRefresh, WishlistLayout and RightSwipeTemplate. I also need to supply the two loaders, ItemTemplateLoader and RightSwipeTemplateLoader, each with a root reference and a LoadDataTemplate method so they can be passed to a DataTemplate. The resources line names VisibilityConverter without qualification, and the cart page has the same problem. My guess is that more than one type now carries that name, so I will qualify it as Converters.VisibilityConverter rather than rename anything.

Each cell's BindingContext is the wished product, but the commands live on the page's view model. For that reason I will not bind the buttons to a path on the item. A small CommandButton helper will bind Command to "BindingContext." plus the command name, using the page as the source, and bind CommandParameter to "." so the view model receives the item itself. The helper covers three buttons: "Move to Cart" using AddToCartCommand, and "Remove" and the swipe's "Delete", which both use DeleteCommand. Because the binding goes through the page's BindingContext, it should still resolve correctly if the view model is set after the page is built.

The item shows Name at font size 16 and DiscountPrice formatted as "${0:0.00}". A test should check three things. First, a built cell contains the name, the formatted price and both buttons. Second, tapping either button runs the view model's command with the product as the parameter. Third, the swipe template's Delete button invokes DeleteCommand on the same item.